When a detection unit's own id contains a dash, as with "DU-1", its detectors' ExternalIds look like "DU-1-3". The diagnostic pass then reads the wrong part as the array number, so those detectors get the wrong status or no status. Separately, a unit with both disabled and faulty inputs gets only the DisabledIO alarm, and a stale FaultIO stays open. Each IO alarm should track its own condition independently.

Today the diagnostic loop takes the array number from `detector.ExternalId.Split("-")[1]`. That works for "D-12" but breaks as soon as the unit part carries a dash. "DU-1-3" yields 1 instead of 3, so the lookup against `dcmLogicalIOArrayMapTables` by `dcmIOAMArrNum` matches the wrong rows. The array index is always the trailing segment, so taking `.Last()` of the split is the right choice. Rebuilding the id from the known unit prefix would be more involved, and the asset-alignment and `GetAlarm` code probably need the same `.Last()` change so all three parsers agree. An id with no dash now gives the whole string to `int.Parse`, which still throws for a non-numeric value and is caught, so that detector gets no status, as before.

The alarm block is an if/else-if chain. When `disabledIO` is true, FaultIO is neither set nor closed, and both alarms close only when neither flag is set. I'm splitting it into two independent set-or-close decisions, one per alarm type. The `SetAlarms` repository extension has the same chain and needs the same split, along with its summary comment. A detector that threw in the loop still counts as clean for both alarms.

Tests should pin down three things. Detectors "DU-1-3", "DU-1-4" and "DU-1-5" under unit "DU-1" must resolve to the right arrays. A run with both disabled and faulty inputs should leave DisabledIO, FaultIO and NotConfigured open. `SetAlarms` should close a stale DisabledIO when only FaultIO is reported, and close both when clean.